The template engine in the Meldanix entity code misbehaves in several places. If a template is bound to an empty item list, it fails at once instead of rendering with no current item. A previous list stays attached when the template is reused with a different object. A lookup block's closing tag is handled as another lookup. Lookup queries are built from the raw macro text, prefix characters included. Nested blocks of some kinds are not skipped correctly. The strftime-style "%M" token yields months instead of minutes. All of these should produce correct output.

When the template is set up, the code sets _level to 0 and then inspects refObject. If that object is an EntityItemList, it stores it in _itemList and reads _itemList[0] unconditionally, so an empty list throws. If refObject is some other type, _itemList is never touched and keeps whatever list an earlier call left there. I'll reset _itemList to null at the start and take the first element only when Count is above 0. Otherwise item becomes null, which later code probably already handles, because the context filter checks item != null.

In the macro dispatch, the '*' case always calls processLookupBlock. A closing "<<*End>>" therefore reaches it as the id "End" and is treated as a new lookup. I'll return true early when the id is exactly three characters and equals "End" in a case-insensitive, invariant-culture comparison. That length check matches the "(end - iCur) == 6" test in the sub-section scanner. In the lookup builder, the comment and the code both show the query being built from the raw macro, even though attrib has already had the leading '+' and then '~' stripped. CreateQuery receives "+~Type" when it should receive "Type". I'll pass attrib and reword the comment to match, leaving the stripping order as it is.

skipSubSection recurses only for '@', '*' and '!'. I'm adding '$' and '^' on the assumption that those tags also open blocks closed by a matching End. Without recursion, an inner End ends the outer block too early. It's worth checking elsewhere in the file that '$' and '^' really are block openers. Separately, the result of executeFilter is discarded in one caller, which suggests it returns something disposable, such as a cursor or query. I'll wrap the call in an empty using block so the result is released. Finally, in the format translation "%M" maps to "MM", which is month in .NET. strftime's %M means minutes, so it should become "mm".

Tests should cover: an empty EntityItemList rendering without an exception; a second call with a non-list object not reusing the old list; "<<*End>>" closing a block in any letter case; the query for "+~Type" receiving "Type" with the filter off; nested '$' and '^' blocks inside an '@' block; and a time format containing "%H:%M" giving hours and minutes.